Callers want to say by name whether a popup is dismissed with its animation, as in `RemovePageAsync(popup, removeWithAnimation: false)`. The shared popup-removal helper does not accept that name today, so such calls do not compile. The parameter should carry that clearer name, and removal should behave exactly as before.

The static `RemovePageAsync(PopupPage popup, bool animate = true)` helper forwards the flag to `PopupNavigation.Instance.RemovePageAsync`. Once that call succeeds, it records the removal with `UserInteractionAnalyticTracking.RemovePopup`. Failures are reported and not rethrown. The flag's name is what named-argument callers have to match, and `animate` does not say what gets animated. I am renaming it to `removeWithAnimation` and keeping the `true` default. The forwarded value stays the same, so nothing changes at runtime.

I considered adding an overload that keeps `animate`, but a second `(PopupPage, bool)` signature cannot sit next to the first one. A plain rename is simpler. Callers that pass the flag by position are unaffected. Any caller that writes `animate:` by name now breaks, so I still need to search the project for those calls and update them. A test should check three things: a call with `removeWithAnimation: false` removes the popup without animation, the default still animates, and a failing removal still does not reach the analytics call.